The hub tests check only a frozen moment after login. They confirm the head shows the new player's name, level and gold, and that locked system buttons stay hidden. They never check that the hub keeps up when the player's record changes on the server. They also never check that the system buttons actually open anything. A level-up that fails to reach the head or unlock a system, or a button wired to the wrong panel, would go unnoticed. The tests should cover a server-side level change reaching the head and unlocking the rankings, and every visible button opening and closing its panel.

Today the first hub test boots the game and logs in as LinFeng. It asserts the head's name label, the level label formatted through LanUtil.GetLanStr(4101) with GameServerState.NewPlayerLevel, and the main player's gold. The button test checks that each SystemButton's visibility matches unlockMgr.IsSystemUnlock and that some buttons stay hidden. Then it clicks only the FriendRelationship button. Nothing exercises a record update arriving after login, and most buttons are never pressed.

For the update I'll extend the existing test rather than add a separate one, because it already has the booted game, the head and the server handle. I'll rename it to say it follows changes. I'll find the Ranking button under SystemGridPanel, including inactive children, and assert it starts hidden. That rests on the rankings opening at level 10 and the new player being below that, which is the premise the assert checks. Then server.SetPlayerAttribute raises Level to 10 for the current server's id. I'll wait with PlayerLoop.RunUntil, bounded at 300, for the head's level label to show the new level. After that the button must be active, and clicking it must bring up an opened RankingPanel. Waiting on the label first matters because the update arrives asynchronously, and checking the button straight away would race it.

For the buttons, I'll loop over the active ones, asking MainSceneUIManager.GetSystemInfo for each system's panelType. I'll click the button, wait until UIManager.GetPanel returns that panel and reports IsOpened, then close it through the same manager and wait until it is no longer opened. The assertion message names the system and panel so a failure points at the culprit. Chat is skipped. It probably doesn't open through the ordinary panel path, though I still need to confirm that. Closing each panel before the next click keeps panels from stacking, and it leaves the main panel in place for the existing FriendRelationship check that follows.

Opening many panels means more objects outlive a test. So the teardown needs to stop hunting down stray LoginPanel roots and instead load an empty TestEnd scene to clear the last scene. The UIManager unit test should also destroy its own UIManager object and UI root, so later tests get the game's prefab instance. Any panel that a button now reaches must load cleanly in tests. That probably includes knife-related ones whose item and attribute scripts have to exist.